Reloading the main game scene leaves two planet controllers alive: the surviving singleton and a fresh copy that stays in the scene and keeps running. On top of that, when the player wins a defensive battle, the surviving ship count is written to the wrong planet. The scene should end up with exactly one controller, and a won defence should update the garrison of the planet that was defended.

Today `Start` checks `CurrentController`. If it is already set, the method just returns. The singleton itself survives scene loads through `DontDestroyOnLoad`, so every time the main game prefab is instantiated again, the new `PlanetController` GameObject is left in the scene. It probably still gets its `Update` calls, and `FindObjectsOfType` sees two controllers. The guard has to destroy the duplicate's `gameObject` before returning. Destroying only the component would leave a stray object behind. I keep the early return so the duplicate does not fall through into the `DontDestroyOnLoad` and setup code.

`ResolveDefence` is not symmetric. On a loss it correctly resets `selectedPlanet`. On a win it writes `numberOfPlayerships` into `attackedPlanet.Garison`. In a defence the planet under attack is the selected one, and `attackedPlanet` is probably stale or null there, so the win branch must use `selectedPlanet` as well. The field comment on `attackedPlanet` wrongly says it also means the defender, which invites this mix-up, so I'm correcting it.

The test should re-instantiate the main game from the spawner after a won battle and step a couple of frames. It should then check that the start window does not reappear and that exactly one `PlanetController` exists. Finally it should set a `Battle` with one surviving ship, step a frame, and assert that the defended planet's `Garison` is 1.